The exit death counter that the level scenes build only gets a par banner. Its finished and overrun lists are empty, so reaching the exit never shows "finished" and never flags a run of 100 deaths or more. The effect tests don't catch this. They build their own counter, banners and any-key starter by hand, which is not what a player actually sees. Level 1's exit should grow a finished banner, a par banner and an overrun banner at the right times. The tests should check them on the real scene's counter, started the way the exit starts it.

At the moment the Exit helper in the effect tests builds everything itself. It adds a LevelAttributes with a chosen parDeaths, and a DeathCounterScript with an InputOnAnyKey, three wheels and a number prefab. It also adds an InterpolateScale "Par Banner" plus two Got objects standing in for the finished and overrun objects, then starts the counter with a space tap. The scene-building code does something different for the exit. It sets finishedObjects and overrunObjects to empty arrays, and only the par banner is wired up. So the tests pass against a configuration the game never has, and a player in the level gets no finished or overrun feedback.

I want one source of truth, which is the scene. The scene's exit counter gets three real banners: "Finished Banner", "Par Banner" and "Overrun Banner". Each one grows by scale when it receives input, the same way the par banner already does, and each is wired into the matching list on the script. Then the test loads Level 1 and finds "Death Counter" by name. Instead of tapping a key, it sends InputOn to the counter, because that is how the exit triggers it and the scene counter probably carries no any-key input. The alternative was to keep the hand-built fixture and patch the scene separately, but that would leave the two drifting apart again.

Once the banners are real objects, the assertions read localScale.x directly instead of counting Got hits. A banner whose scaleMagnitude is 1 grows from 1 to 2 when it is switched on and stays at 1 when it is not. So 2 means "shown" and 1 means "never triggered", and a small helper that returns a named banner's x scale keeps this readable. The run time stays at one second, plus 0.2 per death, plus one more second, so the wheels and the banner curves have finished before anything is checked.

Par is no longer a parameter. Level 1's par is 5, so the cases have to fit it. With 5 deaths, which is at par, the finished and par banners should both be at 2 and the overrun banner at 1. On the wheels, the units wheel should sit on the 5 offset (0, 0.5) and the tens wheel on the zero offset (0.25, 0.25). With 100 deaths, well over par and at the overrun threshold, finished and overrun should be at 2 and par should stay at 1. Both the units and tens wheels should sit at (0, 0.25), which is not the zero offset (0.25, 0.25). I also keep the check that the units wheel ends with exactly one child number, so finished numbers don't pile up.

Loading the real scene brings along everything else in Level 1, including the pit trigger and the spike. The pit's placement is changing separately. I should make sure that, for the counter tests, nothing in the level disturbs the counter during the run time or changes deathsInLevel after I set it. That still needs a look once the scene settles.

Finally, "Finished Banner", "Par Banner" and "Overrun Banner" have to be unique names in the level, because GameObject.Find returns the first match. The scene builder should create the banners through a single helper so that all three share the same curve, magnitude and delayed start. That keeps the 1-versus-2 reading valid for every banner.